The network scan that looks for X-REC devices lists every address in the local /24 that accepts a TCP connection on the chosen port. That means any host with that port open shows up, such as printers, other services or other receiver types. The user then picks a wrong address into a receiver definition. The scan should list only hosts that actually answer the way an X-REC link does, so the list can be trusted.

Today Probe connects to ip and port, waits up to 800 ms, and returns c.Connected. An open port is the only test, so anything listening qualifies. The receiver's XREC link (CommPanel, model 14) expects the device to speak first, sending a panel-link frame laid out as FC FA SC SA LEN payload CRC and enciphered with the link's key. So after connecting I can read that greeting and check it, instead of trusting the open port alone. I read up to 64 bytes from the stream, again bounded by 800 ms so a silent host cannot stall the scan. I pass only the bytes actually read through DravoTec.Functions.Taltavio_Decrypto. I then accept the host when the result has more than five bytes and byte 5, the first payload byte, is 0x4F. A timeout counts as not found, and so does a short or garbled reply. Any exception still falls into the existing Catch and returns False.

I don't try to validate the CRC or the addresses. The opening payload byte is enough to tell an X-REC apart cheaply, and the whole frame format probably isn't needed here. The class summary needs to say that a listed host must also greet as an X-REC. A test should pin down three cases: a listener that stays silent is not listed, one that sends a frame whose deciphered byte 5 is 0x4F is listed, and one that sends other bytes is not.